The schedule editor screens key every schedule lookup and update on a field called GHXH46JLt5d, and the audit caption and edit-state flag have similarly unreadable names. Nobody can tell what these hold. They should get descriptive names so the save paths are easier to follow and maintain.

In this file, two save paths pass GHXH46JLt5d.ToString() as the schedule key. One is the per-row weekday update through Schedule_Weekday_UpdateMultiRecord, which writes all six times for a row. The other is the settings batch through Schedule_Settings_UpdateMultiRecord, which only runs when xmlCol has entries. The field is the schedule's ID. The sibling schedule screens use it the same way, next to SYcH4bORs7i as the audit log label and n1qH4VRPthO as the edit toggle. Comments elsewhere already say the ID change reassigns this field before the name and description updates use it. So iScheduleID, sAuditCaption and isEditState describe what they hold.

This is a rename only. Each value and its ToString() call stay as they are, so the stored keys do not change. The field is probably declared on a shared base or partial class. That declaration has to be renamed too, along with every other reference, or the build breaks. Existing save tests should pass unchanged, with the same ID string reaching both update calls.